The default resolution pick is wrong. When several display modes fit within 1920x1080, a later, smaller mode with a higher refresh rate can replace a larger one. For example, 1280x720 at 144Hz beats 1920x1080 at 60Hz. The default should be the largest mode that fits. Refresh rate should only break ties between modes of the same size.

Right now, the loop over `resolutions` filters to entries with width at most 1920 and height at most 1080. It replaces `TargetRes` whenever any one field of the entry is larger, whether width, height or refreshRate. That is not an ordering at all. The result depends on the order of the list, and with 1920x1080@60 first and 1280x720@144 second, the second wins only on refresh rate. Players then start at a lower resolution than their screen supports.

I'll compare by area: a strictly larger width times height wins. A higher refresh rate replaces the pick only when width and height both match exactly. I'm choosing area over comparing width first and then height because it treats the two dimensions together, and the 1920x1080 cap keeps the product small. When two modes have the same area but different shapes, the earlier one stays. The case where no entry fits still leaves `TargetRes` all zero.

A test should swap `Screen.resolutions` to hold exactly that pair, check that `CurrentResolution.width` comes out as 1920, and restore the original list afterwards.